Comparing two rebar hook tables with Equals gives a lopsided answer. If the other table holds extra hooks, it still counts as equal, so a.Equals(b) and b.Equals(a) can disagree. Tables that differ in content should compare unequal in both directions.

Right now T_RebarHook_Map.Equals casts the argument and walks this.Keys. Past its early check, it returns false only when a key is missing from the other table or maps to a hook that is not equal. Any keys that exist only in the other table are never looked at, and the doc comment even admits this asymmetry. A smaller map is therefore "equal" to a larger one that contains it. That is probably what lets callers that use Equals to detect changes miss added hooks.

The cheapest fix is to reject maps of different Count before the key loop. Once the counts match, finding every key of this in the other means the key sets are identical, because dictionary keys are unique. That makes a second reverse loop unnecessary. The doc comment should be rewritten to match. A test should check that a subset map compared against its superset is unequal in both directions, that equal maps stay equal, and that two empty maps compare equal.